In Beobachtungen_List, the filter bar switches to the Excel-like style whenever it is shown at runtime. Other list and tree views use the simple filter bar, and this one should too. Then filtering looks and behaves the same across screens and does not differ between views.

Right now the code decides whether the filter bar should appear. It turns bSoll off when the table's record count equals MaxListCount. When bSoll is true it sets GridGroupingControl.FilterBarModus to eFilterBarModus.ExcelLike, and then sets IsShowFilterBar to bSoll. The designer setup for this form and for the Gebiete and Regionen grids is moving to eFilterBarModus.Simple. If I left the runtime assignment as it is, it would override the designer value every time the bar is shown, and this view would keep the Excel-like bar.

I could drop the runtime assignment and rely on the designer value. I'm keeping the explicit assignment and changing it to Simple, because other code probably changes the mode and this point puts it back reliably. The show/hide logic and the clearing of filters when the bar is hidden stay untouched. A test should check that FilterBarModus is Simple whenever the bar becomes visible, and that the bar stays hidden when the record count equals MaxListCount.